Each sync pass reads the local index file twice. The caller loads it once to get the cursor, and then SyncOnce locks the index gate and loads it again, only to look up each file's previous etag. That second read duplicates work and may return a different snapshot from the one the caller is acting on. I want one pass to use a single view of the index for both the cursor and the known etags. Other callers of SyncOnce should keep working unchanged.

Right now the caller in the sync loop runs LoadIndex() and passes index.Cursor into SyncOnce. Inside SyncOnce, after the payload is parsed, it takes IndexGate and runs LoadIndex() again, only to build a `known` dictionary. The download tasks read that dictionary through TryGetValue(rel) to hand DownloadFile the previous etag. The same index is loaded twice in one pass. The two reads are also not tied together, so the cursor and the etags may probably come from different moments if something else writes the index between them.

The straightforward fix is for the caller to pass in the Files it already loaded. I'll add an optional `Dictionary<string, IndexFile>? known = null` parameter at the end of SyncOnce and remove the internal lock-and-load. I'm keeping it optional and nullable so any other callers or tests that call SyncOnce with four arguments still compile. I still need to check who else calls SyncOnce. When `known` is null, the lookup has to short-circuit, so that every file gets a null etag, which amounts to a full download. This is a behavior change for those callers: before, they got etags from disk. If any of them depend on skipping unchanged files, they should pass the map themselves. Both call sites in the loop, the first try and the retry after refreshing the token, get index.Files. The retry reuses the same snapshot, which is what I want.

The download tasks only read `known` concurrently and never mutate it, so sharing it without the lock is fine. A test should check that SyncOnce passes the stored etag through to DownloadFile for paths that are in the supplied map. It should also check that it passes null when the map is missing or the path is absent.